Constructing an AICondition_CheckTagAttack node never stores the UGCBuild flag the caller passes in. As a result, a node configured to attack UGC build actors still ignores every UGCBuild target. The constructor should honour that setting, like the other tag flags.

The constructor copies _IsBoss, _IsPveDT, _IsUgcDT, _IsDps, _IsTank and the other tag flags into fields, but it never copies _IsUgcBuild. The IsUgcBuild field therefore keeps its default of false on every constructed node. The target-filtering loop says so in its own comment: it uses IsUgcBuild to decide whether a UGCBuild actor is skipped, so every UGCBuild actor gets dropped no matter how the node was configured. The fix is the missing assignment, this.IsUgcBuild = _IsUgcBuild, placed with the other flag copies.

I'm leaving IsUgcDT alone. It is assigned but never read in the filter, and changing that would be a separate behaviour decision. The stale comment needs rewording so it no longer claims the constructor skips IsUgcBuild. A test should build the node with _IsUgcBuild true and check that a UGCBuild actor within range stays a valid target. With the flag false, that actor should still be skipped.